In the button properties panel, the sub-caption text box is held in a local named `sub0`. The name is unclear and does not match the descriptive names used around it, such as `capAlign` and `subCaptionAlign`. It should be given a name that says what it holds, so the panel code is easier to read and maintain. Behaviour should not change.

The sub-caption section builds a TextBox with `Cap.TextFor(1, b.SubCaption)` and hooks it through `Cap.Hook` on slot 1. Its commit callback writes `SubCaption = NullIfEmpty(t)` into the `ButtonElement`, and the box is then added under the "Sub-caption" row. The local holding that box is called `sub0`. I can't tell what the trailing zero means, and nothing else in this block uses it. The neighbouring locals, `capAlign` and `subCaptionAlign`, are named for what they hold. `subCaption` fits that pattern and pairs naturally with `subCaptionAlign` just below.

This is a pure rename. The slot index, the hook, the commit lambda and the row label all stay as they are. The variable is local to this block, so only its three uses need updating. I'll still check that no other `subCaption` is in scope in this method. No new test is needed beyond the existing build and any panel tests continuing to pass.